Three test classes (BuildHelpWinTests, AssistPlayTests, KardzPlayTests) each repeat the same long setup and teardown. The setup points saving at a temporary folder, starts a new session, creates and selects a named profile and clears the chosen cards. The teardown ends the game, puts the main menu back alone, clears the profile and deletes the folder. The copies have already drifted: KardzPlayTests deletes its folder without checking that it exists. Test classes need one shared way to begin and end a play session, so that every test starts and cleans up the same way.

Today each play-test class runs the whole sequence in its own constructor and Dispose. On the way in, it sets StorageManager.SaveFolderVariable to a per-test folder, clears IsNoSaveSelected and calls LoadGameState. It then starts a session, builds a ProfileState with the given name, makes it current in both StorageManager and SessionManager, resumes it and clears TowerManager.ChosenCards. On the way out, it ends the game, removes every screen and adds back a MainMenuScreen, clears the current profile, unsets the variable and deletes the folder. The copies differ in two ways: KardzPlayTests calls Directory.Delete without an existence check, and AssistPlayTests and KardzPlayTests keep the profile only in a local variable.

Every class already receives the GameFixture and reaches screens through it, so the fixture is the natural home. I'll add two methods: one that begins play as a named profile in a folder and returns the profile, and one that ends play and cleans up that folder. I prefer these over a shared base class because the test classes already take the fixture by injection, and a plain helper leaves their own extra setup alone, such as KardzPlayTests turning assists off afterwards. The fixture file needs usings for System.IO, MK.Storage, CALNELIA.Storage and CALNELIA.Managers.

The teardown keeps the Directory.Exists guard, so a test that never wrote a save no longer fails in Dispose. Each class's constructor and Dispose then shrink to one call each, besides KardzPlayTests turning assists off in its constructor. The existing play tests pin this down. They should still pass unchanged, and running them in sequence should show that each one starts with a single main menu, no current profile and no leftover save folder.